In the LevelManagerScript scoring step that runs after a guess set, the local variables that hold the set's points and the values before the update have names that do not match their purpose: prevCount, countMiddle and prevCount2. They make it hard to see which value feeds the calorie progress counter and which feeds the score counter. Rename them so the code says what each one holds. Behaviour must not change.

Right now the method stores caloriesGuessed in prevCount and score in prevCount2. It works out the set's points into countMiddle: the best of item1Accuracy, item2Accuracy and item3Accuracy, times junkScript.calories, divided by 100, then rounded. It adds countMiddle to both caloriesGuessed and score. The two "before" values are then passed as start points to textCounting for junkLeftToGuessText and caloriesScoreText. The names hide which start value pairs with which counter. "countMiddle" doesn't describe points at all, even though the comment right above it calls them points. I'll rename them to prevCaloriesGuessed, points and prevScore, so each name matches the field it copies or the comment's wording. I'm keeping the variables separate rather than computing the start values inline, because the counters need the values from before the += updates. Folding them into expressions would cause that bug.

This is a rename within one method, so nothing outside it needs to change. I still need to check that no other place in the method uses the old names, and that prevCaloriesGuessed keeps its float type because caloriesGuessed is read into a float. Types stay the same: float for the calories copy, int for points and the score copy. The highscore check and the star loop are untouched. No new test is really needed. An existing check that one set adds the same rounded points to both totals, and that the counters animate from the old totals, should still pass.